The travel enquiry helper no longer builds against the updated travel enquiry definitions. It still uses the old enum member names for modes of transport (Unknown, Citybus, HighspeedTrain, TrolleyBus) and for specific location types (UNKNOWN, PLATFORM, BAY, FLOOR, PLATFORM_TRAM, PIER), and the definitions now spell these differently. Please bring the helper in line with the new names so that the enquiry module compiles again. Every mode and location type must keep showing the same localized text, and the "Platform 3"-style prefixing of track and location names must behave exactly as before.

Today the helper turns enum values into display text. One switch maps each MoTTypeEnum member to a resource string; for example, the unknown mode gives MOT_UNKNOWN and the city bus gives MOT_CITYBUS. A second switch, GetTextForSpecificLocationType, maps SpecificLocationTypeEnum members to the platform, bay, floor, tram platform and pier texts. Two places use a digit rule. If a location or track name starts with a digit and its type is not the unknown type, the type text goes in front of it, so "3" becomes "Platform 3" while "North hall" stays as it is.

The problem is that the updated definitions rename these members. MoTTypeEnum now uses UnknownOrAll, CityBus, HighSpeedTrain and Trolleybus. SpecificLocationTypeEnum drops its upper-case style for UnknownOrAll, Platform, Bay, Floor, PlatformTram and Pier. Because the renamed case labels and both digit-rule comparisons still use the old spellings, the file fails to compile. Nothing about the logic is wrong; only the names are out of date.

I want a pure rename. I could compare against underlying integer values, much as the filter config already does with its odd (MoTTypeEnum)34 check, but that would hide intent and break without warning if the numbers move. I could also add an alias layer, but that only keeps the old vocabulary alive for no real gain. Using the new member names directly keeps the switches readable, and the compiler checks them. Each case keeps its existing resource key, so MOT_TROLLEY_BUS, SPECIFIC_LOCATION_TYPE_PLATFORM_TRAM and the rest stay exactly where they are.

Some edge cases need care. UnknownOrAll sounds as if it now covers what used to be separate "unknown", "none" and "overall" values elsewhere in the code. If that is so, a switch must not list two labels that now resolve to the same constant, or it will not compile. This helper has only one unknown case, so the mapping stays one-to-one. The digit rule has to keep excluding the unknown type, and it now does that through UnknownOrAll. That means a name like "7" with an unknown type still shows as plain "7". Any mode not listed still falls through to whatever default the switch already has; I am not touching that.

The same rename has to reach the other users of these enums, or the module will still not build. The filter config excludes the unknown mode from IncludedMotValues. The filter-summary utilities drop Transfer and overall, which become Walk and UnknownOrAll, and they also switch on WalkingSpeedEnum and ObstacleEnum, which have new names too. The connection service skips foot sections, and Foot becomes Walk there. The German "-2" comment in the unrestricted-count logic names the two excluded members, so it should name the new ones. That count comes from Enum.GetNames, so it still depends on exactly two excluded members existing; if the definitions changed how many there are, it would need another look.

A test should check that every mode and location type still gives its expected resource text, with UnknownOrAll mapping to MOT_UNKNOWN. It should check that "3" with Platform becomes the platform text followed by 3, and that "7" with Bay becomes the bay text followed by 7. It should also check that a digit-leading name with UnknownOrAll, and any name starting with a letter, come back unchanged. The new enquiry integration tests, which wire up the services as the initialization registers them, are probably a good place for the end-to-end side of this.